The terminal's plugins menu has no "Поддержка" (support) button, even though the remote-terminal support handler already has logic to react to a press. Operators should see this button whenever the plugin is running. It should disappear from the menu when the plugin is stopped or unloaded.

Today SupportButtonHandler takes IOperationService and IViewService and keeps them, but the constructor registers nothing, so OnSupportButtonPressed is never wired up and its Dispose is empty. Nothing else appears to create the button. The handler's lifetime is the natural owner of it. It is created with the container (probably via the Precreation attribute or as an events handler) and disposed when the plugin stops.

So I'll call _operationService.AddButtonToPluginsMenu("Поддержка", OnSupportButtonPressed) in the constructor. I'll hold the returned IDisposable in a readonly field and dispose it in Dispose, which needs a using System. Doing this in the constructor rather than in a separate start method ties registration to construction, and the container's disposal then cleans up symmetrically. A test should start the plugin and check that "Поддержка" is among the host's buttons. After plugin.Dispose, it should check that the buttons are empty, which shows the registration is actually released.